The mixer send binding no longer lines up with the sink's revised interface for wiring in a clip and setting its level. It should use the sink's current calls, keep the sink gain scaled by the track gain, and behave exactly as before.

Right now the constructor of MixerSendBinding creates a MainSink, names it, wires _clip in through SetInput, and sets its level through SetGain using the owner's Gain times _track.GetGain(). The SetGain override does the same multiplication with the incoming gain. The sink's methods for these two jobs are now SetTarget and SetScale, so both call sites here have to move to those names. I could add old-name aliases on MainSink so this file stays as it is, but that leaves two names for one operation and hides which one is current. A straight rename is cleaner.

The edge case to watch is consistency. The comment says the sink gain is scaled by the track gain both at construction and in SetGain, so both places must switch together and keep the multiplication. Other users of MainSink probably need the same update, and that still needs a look. A test should check that after construction the sink targets _clip with scale equal to owner gain times track gain, and that calling SetGain(g) sets the scale to g times track gain.